The background-selection tile scripts (fon_3, fon_4, fon_5, fon_6) and several other gameplay scripts are noisy to read. They carry an unused `using System;`, prefix every member access with `base.`, fully qualify calls like `UnityEngine.Object.Instantiate` and `UnityEngine.Random.value`, cast values that are already convertible, and use vague or inconsistent local names such as `vector` and `MenuScreenPos`. I want these scripts written in plain, idiomatic Unity C# that is easier to scan and compare across the sibling tiles. Gameplay must not change: positions, snapping, collider sizes, spawning and scaling stay the same.

Right now fon_3 places its tile in `Start` by computing a screen point at 8.3/10 of the width and 2.2/10 of the height. It converts that point to world space and assigns it to `base.transform.position`. If the "fon_3" preference is 1, it enlarges the `BoxCollider2D`. In `Update` it follows the finger while `cube_fon.yes` is set. After release it glides, then snaps toward one of several slot x positions. When the purchase path is taken it spawns `sure` or `cry` through `UnityEngine.Object.Instantiate`. The logic is fine. The problem is that every line is wrapped in redundancy, so the long snapping expressions are harder to read than they need to be.

The redundancy has a few sources. `using System;` appears to be there only for `Object` and `Random`, and it is exactly what forces the `UnityEngine.` qualification: `System.Random` and `System.Object` would otherwise collide with the Unity types. If the directive goes, `Random` and `Object` resolve to the Unity types without qualification. `Instantiate` is an inherited static on `Object`, so inside a `MonoBehaviour` it can be called bare. The `base.` prefix on `transform` and `gameObject` adds nothing, because nothing in the class appears to redeclare those members. `(float)Screen.width` is unnecessary because an int converts to float implicitly.

I am choosing a purely mechanical cleanup and not restructuring the snapping code, even though the repeated `Camera.main.ScreenToWorldPoint(new Vector2(screenW * k / 10f, 0f)).x` calls beg for a helper or a slot array. Pulling those out would change evaluation order and caching, and `Camera.main` and screen size could in principle differ between frames. That is a behavioural question I don't want to mix into a readability pass. I am also renaming the local in `Start` to `pos` so fon_3 and fon_4 match fon_5 and fon_6, which currently call it `MenuScreenPos`. Then all four tiles read identically apart from the slot constant.

There are some edge cases to check. Several blocks in `Update` and `OnMouseUp` declare a local named `gameObject`, which shadows the inherited property within that block. Once I write `gameObject.GetComponent` unqualified in `Start`, I need to be sure no method both declares that local and uses the property in an enclosing scope. Otherwise C# rejects the name with two meanings. From what I can see, `Start` has no such local, but it probably still needs a compile check across every tile. For the other scripts, I should confirm that nothing in them still relies on `System` types such as `Math` or `Array` before dropping the directive. ColorBoxes and sphere_boom only seem to use it for `Random`. In game_help_line, `game_help_line.t` can become `t` because it is the class's own static.

The same treatment goes to the sibling scripts so the codebase stays consistent: fon_4, fon_5 and fon_6 get the same unqualified `transform`, `Instantiate` and `pos` naming. ColorBoxes and sphere_boom switch to bare `Random.value` once `using System;` is gone. game_help_line drops `base.` on its `GetComponent` calls. None of these changes should alter a single value computed at runtime.

Since the intent is zero behavioural change, a test should pin down observable state rather than code shape. For a fixed screen size and camera, each tile's starting world position from `Start` must match the current result: 8.3/10 of the width for fon_3 and 11.6/10 for fon_4. The enlarged collider offset and size must still be applied only when the matching preference is 1. A tap with enough money still instantiates `sure`, and without enough it instantiates `cry`. The scale reset to (0.29, 0.3004, 0) and the shrink stopping at 0.27 must hold. For the random scripts, the colour codes must stay in 0 to 5.